When a program line uses a "#" step prefix or is a PID line, the parser loses the "%X" step address (or the PID form) it has already built and replaces it with the converted raw token. Those instructions should keep their built address through UDF conversion and be parsed correctly.

In this parsing routine, realInstructionPart is built from instructionPart first. A "#" prefix becomes a "%X" value, and PID lines are probably handled the same way. Then, for non-local symbols, UserToInternalUdfFormat is called on instructionPart, not on realInstructionPart. This happens twice: once before the StartsWith("%") || isPID check and again inside that branch. Each call throws away the value built so far and replaces it with the converted raw token. The existing comment even admits that it overwrites the "%X" value. Because of this, a step address no longer starts with "%", and the SimpleOperand gets the wrong text.

The fix is to pass realInstructionPart to both calls. Then the UDF conversion runs on the value built so far and keeps it. For plain tokens, realInstructionPart probably still equals instructionPart at that point, so their result should be unchanged, though I still need to check that. The second call converts an already-converted value, so I also need to confirm the conversion gives the same result when run twice. Local symbols skip both calls and are not affected. Tests should cover a "#" step line that yields "%X…", a PID line, a plain UDF address that still converts, and a local symbol.